Two things in the program are wrong, and the tests do not catch either of them.

When an image download breaks partway through, the user gets the connection-error box, but a partly written file can stay in the dss folder and block the next download. Viewing again against a working server should then just work.

The parallactic angle also comes out in the wrong quadrant for objects north of the zenith near transit. It should read near 180° there.

So far the tests only cover the case where nothing answers at all. The download error path in downloadfile shows the message and returns. It does not close the "_main_c1" stream, delete the local file or close the response. The local file is opened with OpenOrCreate, so a short write can leave a stale tail on an old file. I want the test to build a server that answers the query with an image name and then cuts the chunked body short. The checks are a third "Connection error" message and an empty dss folder. After that the test switches back to SkyView, clicks view again and expects M31-1-Linear-Grays-0-0.jpg. That last step proves the stream and response were actually released, not just that the error box appeared. The fake server has to accept exactly the two connections this flow makes.

For the angle, __main_parallacticangle takes Math.Atan of the ratio, which folds every result into ±90°. Just past upper transit the hour angle is small and positive. For an object north of the zenith the denominator tan(gb)·cos(de) − sin(de)·cos(H) goes negative, so the true angle is near 180° but Atan gives a value near zero. Math.Atan2 with the numerator and denominator kept apart keeps the quadrant. The test sets ra to sl minus 0.01 rad at a declination of 80° and expects 170–180°. This probably relies on the observer's latitude in the test being below 80°, so that needs a look.